Hardy elites are meant to shrug off burning, poison and frost faster. Today the opposite happens: these effects last longer on a hardy elite than on a normal creature. Elemental damage then lingers on the toughest enemies, which is backwards. Hardy should cut the time these effects run.

In the hardy branch, on each tick the code walks the creature's status effects and skips all but burning, poison and frost. For those three it calls SetDuration with the current duration plus keep/(1-keep), where keep comes from MutationRules.HardyDurationReduction. The comment says outright that it stretches them. The duration goes up when it should go down. The value is already the right amount, so I only flip the sign to subtract keep/(1-keep), and I keep the 0.01 floor on the divisor so keep near 1 still doesn't divide by zero. I'm not rewriting it as a scale on the ttl: the per-tick change matches how pending dots are already shortened in the same block. The Elites partial class has the same loop with frac and the same plus sign, so it needs the same fix. I'll also rewrite the comment.

For the test, I spawn a forced elite Greydwarf and set its mutations ZDO field to just the hardy id. Then I add burning with some fire damage, read its m_ttl, and tick the engine through three quarters of that time. Burning must already be gone. That pins the direction of the change without depending on the exact reduction amount.